In GetHomePageDetails on the home-page view model, the local list that collects the banner cards is named `datelist`. That name is misleading. The list holds Bannerlist entries: banner images, headline text and a response type. It has nothing to do with dates. Anyone reading or changing the banner logic has to work out what the list really holds. I want the local to have a name that says it holds banners. Behaviour must not change: the same banners in the same order, the same adcnt values, and the same value assigned to daysdata on every branch.

At present GetHomePageDetails creates a local `List<Bannerlist> datelist` before the connectivity check. If the call returns data, it looks at newjobcount and yettorespondcount on ROW_DATA[0] and adds one or two Bannerlist entries. Both counts positive gives banner 02 then 03 with adcnt 2. Only new jobs gives banner 02. Only pending responses gives banner 03. Neither gives the generic banner 01. The list is then assigned to `daysdata`. In the outer else, used when the home data isn't usable, it adds banner 01 with adcnt 1 and assigns the list the same way.

The problem is only the name. `datelist` suggests dates, and the `daysdata` property it feeds suggests days. Neither matches what the list holds, which is promotional banners with image, adcnttext, text and resptyep. Reading the method, you would expect a calendar-related list. That slows down anyone changing which banners appear under which counts.

I'll rename the local to `banners` and update every use: the declaration, each `Add` call in the four count branches and the fallback else, and both assignments to `daysdata`. I'm keeping the rename to the local variable only. Renaming `daysdata` would fit the same goal, but it is probably a bound property that XAML or other code refers to by name. Changing it would spread into files I'm not touching, and a binding path that goes stale fails silently at runtime. The Bannerlist type and its oddly spelled `resptyep` field are also left alone for the same reason: they are likely used elsewhere, and they are outside this small cleanup.

There is little risk here because the variable is local to the method. The compiler will flag any reference I miss. I need to make sure the declaration stays above the `if (conn == true)` block so both the success path and the fallback else still share the same list instance. Neither the branch conditions nor the order of the Add calls may change. The order matters because the 02-then-03 sequence decides what the carousel shows first.

For tests, a behavioural check is enough. Stub the home-details response with each combination of newjobcount and yettorespondcount, both zero and positive, plus the failure path. Then assert that daysdata holds the expected images in the expected order and that adcnt matches. Those results should be identical before and after the rename, which shows it is purely cosmetic.